On the voucher screens, the action buttons in the top bar have no readable labels. These are "create voucher", "update vendor ledger", "update purchase ledger", "update customer ledger" and "search". The coloured backgrounds show, but the caption text on each button is effectively invisible. Users have to guess which button does what.

The captions should render as clearly legible text on every one of these buttons. The coloured backgrounds stay as they are. The same fix should apply on the purchase-side and sale-side forms, so the toolbar looks and reads the same everywhere.

In this form's designer code, each top-bar button gets a solid BackColor: DarkViolet for btnCreateVoucher, ForestGreen for btnUpdateVendorLedgerShow, LightSeaGreen for btnUpdatePurchaseLedgerShow and Gray for btnSearch. Each also gets a bold 12F or 14F Microsoft Sans Serif font. All four set ForeColor to System.Drawing.Color.Transparent.

That foreground setting is the cause. WinForms does not draw button text transparently in any useful sense. A transparent text colour gives captions that vanish or render unpredictably depending on the painting path. The buttons keep their size, dock and location, but their labels are unreadable. Nothing in the layout needs to change; only the text colour is wrong.

The simplest fix is to give these buttons a concrete, opaque ForeColor. White contrasts well against DarkViolet, ForestGreen and Gray. It is a little weaker on LightSeaGreen, but the font is bold and 12F, so it should still read fine. I could pick a different colour per button for maximum contrast, but one colour keeps the bar visually uniform.

I could also change the background colours, or move the styling into code that runs after InitializeComponent. I'd rather not. The designer already owns these properties, and editing them there keeps the form editable in the Visual Studio designer. It also avoids a second source of truth for the colours.

The same pattern exists on the sibling forms. One has the identical four buttons. Two sale-side forms use btnSaleCreateVoucher, btnUpdateCustomerLedgerShow and btnSearch with the same Transparent foreground. They need the same change so the screens stay consistent. One of the sale forms uses the shorter Color/Font type names without the System.Drawing prefix, so the edit there has to follow that file's style.

It is worth checking whether any runtime code later sets ForeColor on these buttons, for example on enable or disable or hover, and would overwrite the designer value. A disabled button will still draw its text in the system's greyed style regardless of ForeColor, and that is acceptable. Whatever produced Transparent in the first place should be checked too, since it probably applies across other forms.

Automated coverage for designer colours is thin, but a simple UI test or unit check can still help. It can instantiate each form and assert that none of the named top-bar buttons has ForeColor.A equal to 0. That pins down the actual failure, a fully transparent caption, without hard-coding White. A quick manual look at each form is also worth doing, to confirm the captions are legible against all four background colours.